When a chapter 2 trial stage ends and the player picks Back to Menu, the map opens with chapter 2's info. After closing it, clicking another chapter on that map does nothing. Chapter buttons on this map should open that chapter's info, as they do on a normally opened menu.

The host scene builder wires each BtnChapterN with a runtime lambda that calls info.OpenStageInfo(stage). It wires the BtnStory1–3 buttons the same way, with lambdas that call OnBtnOpenStroy(n). Lambda listeners are non-persistent. When the map is reached from a finished stage, those listeners are probably gone by the time the player clicks. This could happen if the menu path clears the buttons with RemoveAllListeners, or if the menu is rebuilt from something that keeps only persistent calls. I still need to check which. Either way, the fix is to register each listener with onClick.AddPersistentListener, naming the target method and its int argument. That keeps the wiring close to a serialized scene instead of tied to builder closures. I change the story buttons at the same time, because they have the same weakness.

The test should follow the real route. Play stage 120002 as a trial with the story skipped. Force totalTime to 60 so the stage runs out, then click MsgOK and MsgCancel to go back to the menu. First assert that StageName reads "Chapter 2: The Old Bridge". Then close the info with BtnCloseStageInfo, click BtnChapter1, and assert that StageName reads "Chapter 1: The Forest Road". The waits between steps give the map and the info panel time to finish opening.